A property document saved after switching its unit (for example to millimetres) has to come back in that unit when it is loaded, even into a fresh document. Loading an SI file into a document currently in millimetres must return it to SI. Otherwise lengths read from a property file are misconverted.

The unit is part of what the file means, so it has to be stored with the data. The document's current unit cannot be kept across a load. Saved assemblies and cross-document links are being made to persist by relative path, and I want property files to be as reliable. The document's own save and load probably need to write the unit and restore it on read. I still need to look at how MyDoc's Save and Load carry the unit today.

The test pins both directions. First I change a MyDoc to a unit of N, mm, t, s, K through IUnitChange, save it, and load it into a new MyDoc. The length factor InitialConvertFactor["L"] must then be 1000.0. Second, I save a default MyDoc and load that file into the millimetre document. The factor must drop back to 1.0. That case catches a load that only overwrites values and leaves the unit as it was. Both files go in the same fresh directory.